The staff photo is held as text on the personal object, but the photo column is probably a binary blob, so pictures cannot be stored or read back intact. A person's photo should be kept as raw bytes, with "no photo" meaning nothing at all rather than an empty string. Also, the ranged variable-schedule lookup should no longer act as the class's default indexer, so that callers name it explicitly.

Right now `foto` is a String, and the constructor sets it to "". The column-driven mapping that reads and writes these objects treats blob types as LongBlob, with Nothing as their unset value. So a String property can only get a binary image by some lossy conversion, and an empty string is not the unset value that a nullable blob expects. I'm changing `foto` to Byte() and having the constructor set it to Nothing. That way a new person writes NULL for the picture, and a loaded one keeps its bytes exactly. Any code that treats `foto` as text, such as a path, an empty-string check or string concatenation, still needs a look, and probably needs to convert to and from an Image.

The ranged `lstHorariosVariables(desde, hasta)` is currently Default, so `p(desde, hasta)` silently means "fetch schedules". That is easy to misread. It may also get in the way of reflection-based handling of the class's properties, though I'm not certain of that. I'm removing Default and keeping the cache-or-query behaviour as it is, including the full replacement of the cached list. Every call site that uses the shorthand has to be rewritten to name the property. Tests should check that a new person has `foto` as Nothing, that a byte array round-trips through save and load unchanged, and that the ranged lookup still returns the cached entries that fall in range.